When a door that was opened is reloaded from a save, only its root sprite is pushed behind the player. Any child sprites on the door, such as panels or trim, keep their closed draw order. A reloaded open door should be sorted the same way as one that was just opened.

When the load method restores an unenabled door with a saved state of 0 or less, it replays the animation. It moves doorComponent to the open layer and adds sortingOrderOffset to a single SpriteRenderer, the one fetched with GetComponent on the door root. The comment there says this on purpose: "only to the root sprite renderer". The comment's "only to the root sprite renderer" suggests the live opening path offsets every sprite, so a reloaded door probably differs from a freshly opened one. I still need to confirm that path. I'll switch the load path to GetComponentsInChildren<SpriteRenderer>(true) and offset each one. That covers nested children and inactive ones too, which keeps it consistent. Passing true also means a door whose children are disabled at load time still gets offset. I'll update the comment as well.

A test should build a door with an extra child SpriteRenderer, open it, save, reload, and assert that every renderer ends up at the same offset order, with no errors logged.